Nothing in the fight tests checks what happens when the player loses a fight. We need coverage showing that a lost fight brings up the defeat screen, the game moves to its defeat state, and the run ends: the current run is dropped and its save file is deleted.

The fight tests already start an ambush through StartAmbushFight, which hands back the FightScene and the root PlayMakerFSM. They wait for the controller to reach "Fight" and can speed things up with the Speed panel's fast-forward. Right now every test covers a win, a surrender or an exit, and none covers defeat. The defeat path crosses two FSMs. The fight's FSM reports the loss to the root FSM, the root loads the Defeat scene, and that scene is what ends the run. A regression anywhere along that chain would go unnoticed today.

I'll start an ambush and leave the battleship undefended on fast-forward until Scenes.Defeat shows up, allowing a generous frame budget of 8000. Then I'll assert four things: the fight controller is in "Defeat", the root is in "Defeat", GameState.HasCurrentRunState eventually turns false, and RunStateFileExists is false. Scenes.Leave goes in a finally block so that a failing test doesn't leak its scenes into the tests that run after it.